WebDrive settings are lost between sessions. When the user confirms the settings dialog, the account, subscription and selected cloud folders are not kept, so the next start comes up with WebDrive switched off. The "change account" path in settings is also a problem: signing in inside the wizard and then pressing Cancel can leave the program connected as the other account. Applied settings should survive a restart, and cancelling the wizard should leave the program's connection alone. Sign-in should also send the credentials the way the rest of the client packs them, including this machine's device ID.

Today `WebDriveSettingsController` only keeps settings in memory. `LoadSettings` assigns `Settings` and pushes the account name and encrypted password into whatever `ConnectionManager` the `ObjectFactory` hands out. Nothing is written to disk, and a new controller starts with `Settings` null, so every restart loses the configuration. Because `LoadSettings` always goes through the global connection, any controller that a wizard builds and loads also re-points the program's connection. That explains the "change account, then Cancel" bug: the wizard's sign-in changes the live connection even if the user backs out.

My plan is to have the program's controller read a per-user settings file from `SpeechExecEnvironment.I.UserDataDirectory` when it is constructed, and write it whenever settings are applied. The wizard gets a controller with its own connection, and that controller never persists anything. I could instead snapshot and restore the global connection when the wizard cancels. That spreads cleanup across every exit path of the wizard and still leaves a window where the program is signed in as the wrong account. Keeping the wizard's connection separate means there is nothing to undo. The account should also be set together with the subscription ID, and the password passed in the packed `UserAccount` form the client already uses elsewhere, so the server can read the account, password and device from one value.

Tests have to avoid touching a real user's folder, so the fixture needs a fresh temp directory as `UserDataDirectory`, deleted in `Dispose`. A test registers the controller itself in `ObjectFactory`, so `Dispose` has to unregister `WebDriveSettingsController` as well as `ConnectionManager`. Otherwise that instance leaks into the next test.

The first test covers the restart. It signs in with `UpdateSettingsSilently`, then does what the dialog's OK does: it merges into a new `DSAPPSETTINGS`, selects the transcription folder and calls `LoadSettings`. Then it registers a fresh `ConnectionManager` and creates a new controller. That new controller must report `IsWebDriveEnabled`, carry the same `WebDrive_SubscriptionId`, and show only the transcription folder as selected. After `Connect`, the connection's `SubscriptionName` must be "Practice", which proves the stored credentials were handed to the new connection rather than just sitting in the dataset.

The second test covers the cancelled account change. It builds a `ConfigurationWizardVM` from the current settings and tries a wrong password first, which must surface as `FaultException<GenericFaultDetail>`. It then signs in as the other account and checks that the wizard's own settings now name that account. After the wizard is disposed, the program's connection must still be online as author@example.com, list the "Dictations" folder from the server, and the controller's stored account name must be unchanged.

The third test covers credential packing. A password containing a semicolon ("se;cret") checks that the packing does not break on a likely delimiter. The device ID the server recorded for the account must equal the `DeviceId` of a locally built `UserAccount`. Other suites will need adjusting too. Helpers that call `SetAccount` directly probably must pass the packed `UserAccount` string. The cloud-server test probably should expect the client to stay offline right after the wizard's sign-in, since the wizard no longer uses the program's connection. Both of those still need a look when I run the wider tests.